When upgrade data is reloaded after the game has started, exterior item timers are not resumed from the newly loaded save data. They only restart on the next launch. Reloading should pick these timers up again from their saved start times, with no stale timers left running.

Right now, Start walks exteriorUpgradePerCity and resumes the running timers of exterior items bought in an earlier session. That happens once, when the component starts. The initialization path that rebuilds the level arrays, such as newCitiesIngredientUpgradeLevel, and calls LoadUpgradeLevel can run again later. After it does, nothing restarts the timers against the reloaded state. Calling Start manually would be awkward. Instead I'll move the loop into a public method. Start calls it, and the reload path calls it through instance after LoadUpgradeLevel.

There are two edge cases. The reload path may run before any instance exists, so I guard on instance being null. In that case Start will handle it later. It may also run while timers from the old data are still going. To avoid duplicate coroutines I call StopAllCoroutines first. That also stops any other coroutine on this MonoBehaviour, so I still need to check that nothing else here relies on coroutines surviving a reload. A test should reload twice and confirm each exterior timer runs exactly once and resumes from its saved start.